After the GDPR consent dialog has been shown in the sign-in fragment, later sign-in alerts can show the wrong header. The consent dialog's setup takes over the header view that the regular sign-in alert uses. Any later write to that header lands on the consent dialog's title instead of the sign-in alert. The user then sees a stale or mismatched title on the sign-in error alert, and the consent dialog's title can be overwritten. Each dialog should keep its own header text, independent of the other, no matter which order they appear in.

Right now the fragment holds a single `tvHeader` field. It is probably assigned first when the sign-in alert view is set up in SetupActivity. When the GDPR consent dialog is built, the same field is reassigned to the `signin_alert_header` view inside `gdprPopUpView`. The existing comment says this plainly: the header found in SetupActivity gets overwritten, and after that `ShowDialog` also writes to it. So once the consent dialog has been inflated, any header text that `ShowDialog` sets for the sign-in alert goes into the consent dialog's header view. The real sign-in alert keeps whatever it last showed.

The root cause is that two dialogs share one field. Both layouts use the id `signin_alert_header`, which is probably how the reuse crept in. The look-up itself is correct, but the result is stored in the wrong place. Which view `tvHeader` points to depends on whether the GDPR popup has ever been built. That makes the bug depend on order and appear only sometimes: it shows up only after an error path such as 1400, 1402 or 1403 has opened the consent dialog once.

I will give the consent dialog its own field, `tvGdprHeader`. I will declare it next to the other text views and assign it from `gdprPopUpView` in place of `tvHeader`. All four branches that set the GDPR title (1402, 1403, 1400 and the fallback else) will write to the new field. After that, `tvHeader` is assigned only where the sign-in alert is set up, and `ShowDialog` keeps writing to the view it was meant for. I could instead look up the sign-in header again inside `ShowDialog` before each write. That would also fix it, but it leaves a shared mutable field that the next person could reassign again. A second, separate reference is the clearer and smaller fix.

Before I finish I need to check every other reference to `tvHeader` in the fragment. Any code that runs while the GDPR dialog is open and expects `tvHeader` to be the consent title would now change the sign-in alert instead, and would have to move to `tvGdprHeader`. I also need to confirm that `tvHeader` really is assigned in SetupActivity before `ShowDialog` can run. If the GDPR path was the only place it got assigned in some flow, that flow would now hit a null. The branch order stays the same: "1402" is checked first, then "1403", then "1400", then the fallback. A message that holds several codes still resolves the way it does today. Nothing about the `@X` age-limit substitution changes.

Each rebuild of the consent dialog reassigns `tvGdprHeader` from the newly inflated `gdprPopUpView`. Repeated GDPR prompts therefore always target the live view, the same as the old field did. Dismissing the consent dialog leaves a reference to a detached view, but only the GDPR path writes to it, and it is refreshed before each use.

A test should pin down the ordering case. Trigger a GDPR error (for example one containing 1403) so the consent dialog is built. Then trigger a normal sign-in failure that goes through `ShowDialog`. Assert that the sign-in alert's header shows the new text and that the consent dialog's header still shows `gdpr_dialog_title_1`. A second check should confirm that for each of the four code branches the consent header gets the expected title resource, and that the sign-in alert header is not touched.